Deleting a license or generating a key for a license id that doesn't exist doesn't return a proper "not found" response. Both endpoints should answer 404 for an unknown license so clients can tell a missing resource apart from a server fault.

Right now the controller's DeleteAsync and GenerateKeyAsync pass the service result straight into Ok. In the service, DeleteAsync calls FindAsync and then sets IsDeleted on the result without checking it. The existing comment there already says FindAsync returns null for an unknown id. GenerateKeyAsync also hands the repository result to the license model factory unchecked. So an unknown id probably ends in a null dereference rather than a clean 404. I'll have both service methods return null when the entity isn't found. The controller then maps null to NotFound with ILicenseEntityService.Message_NotFound, which the other lookups probably already use.

I prefer this to throwing and catching an exception, because it follows the null-means-missing convention FindAsync already has. While I'm in DeleteAsync, I'll switch LastModifiedOnDate from local time to UtcNow so it matches SaveAsync. The tests should cover a random Guid in two cases: DELETE on it returns 404, and POST to its key endpoint returns 404.